Several campaign fight tests begin from a brand-new user, who has only a single hero. Such a user is not guaranteed to win the first level, so tests that fight level 1 can behave differently from run to run depending on how the fight goes. One test already works around this by adding two more heroes before fighting. That setup lives inline in one test only. The other fight tests should start from the same reliable team of three, so that they no longer depend on how a one-hero fight plays out.

Today most fight tests call StartAtMainScreen(store) and go straight into Fight(1). One of them calls StartAtMainScreen() with no store. The gold test is the only one that builds a stronger team first. It takes two extra occupations from store.PlayableOccupations.Skip(1).Take(2), creates Common-tier heroes for them with NewHero, adds and equips each one into the front row at the next slot, then calls ReloginAt for Area1 level 1 so the client picks up the new heroes. Its comment explains why: a new user starts with one hero, and three heroes win the first level for sure. The other tests fight with one hero, so their outcome is not pinned down.

The fix is to move that block into a static helper next to StartAtMainScreen. The helper returns the UserData, so callers keep their user variable for stamina and gold checks. I use it in every test that fights level 1, and the gold test gets shorter. I could copy the loop into each test instead, but that spreads the same setup in several places. I could also change StartAtMainScreen itself, but other tests probably rely on a plain new user, for example to check the first-login screen or the area objects. The test that passed no store now passes store, which the helper needs.

One edge case is the relogin. It changes the client-side state, so values a test reads afterward, such as ClientUserDataManager's gold or CurrentStamina, must be captured after the helper returns. In the stamina and gold tests they already are, because they are read from the returned user or the client right after. The helper also needs at least three playable occupations, or Take(2) quietly yields fewer heroes. No production code changes. These tests should keep their existing assertions, and now they should run reliably.